Several user-account paths misbehave. The e-recruitment welcome email uses the wrong message template, so new applicants don't get a proper "account created" text with their credentials. Changing the password of a user who has no general data or password history fails instead of succeeding. The generated-user mailing service re-sends to rows already marked as sent, can pick the wrong communication entry for an employee, and silently swallows any error. Each should behave correctly, and tests should fail if these paths regress.

Today AddUserERecruitment builds the credential snippet and passes it to GetMessage.GetMessageWithParam with the "PASSLESSCICLE" key, which is a different message than the one for a new e-recruitment account. Switching to "ERECUNEW" is the natural fix. The existing test only checks for "UserName:mailed", which passes whichever template wraps it. So I'll read the mail once and also assert on "Your account has been created.", which is probably the ERECUNEW text and still needs confirming against the message data.

In ChangePassword, when emailTarget is still empty the code reads dic.FirstOrDefault()["EmployeeID"]. If dic has no rows, that dereferences null and throws. Guarding the branch with dic.Count() > 0 lets the password change go through without an email lookup. For the test I'll create a user "nodata" through the fixture, delete its PCMEPLOGPASSWORD and SUSERGENERALDATA rows, and assert that ChangePassword returns success. Which table feeds dic there probably needs a quick check, but removing both covers the empty case.

ServiveSendEmailToUser has the clearest bug. It calls db.GetData on PCMEPUSERGENERATEDMAIL before adding the EmailStatus = "" and LogStatus != "Success" clauses, so the filters never apply and already-sent rows get mailed again. Moving the query after the clauses fixes that. The PHRPA0012 lookup compares CommunicationType with LessThanEqual instead of Equal, so it can match types other than the configured one. I'll make it an exact match rather than adjust the bound, because the parameter names a single type. The bare catch hides every failure, so I'll capture ex.Message into ErrorMessage. That surfaces errors through the existing ref parameter without changing control flow.

The test for that service should pin both fixes. I'll insert a second PHRPA0012 row for E9 with type '0020' and a phone number next to the '0010' email row. Then the mail must still reach e9@example.org, which only works if the type match picks the email row. Next I'll set EmailStatus to 'Sent' on every generated row and run the service again, asserting that no mail reaches that address. This probably relies on Fixture.Mail returning only mail not yet read, which I should verify. Together these show that the status filter now applies before fetching.